TransactionalFileStream derives its temporary file by swapping the target's extension for .tmp. When the target already ends in .tmp, the temp file is the target itself. Two targets that differ only by extension, like app.xml and app.json, also share one temp file. Each target needs its own distinct temp path.

Right now TemporaryFilePath returns Path.ChangeExtension(_FileInfo.FullName, ".tmp"). That replaces the last extension, so C:\Data\app.xml maps to C:\Data\app.tmp. Two problems follow. A target named something.tmp maps onto itself, so the stream would write its staging data straight into the file it is meant to protect. Sibling files such as app.xml and app.json, or app and app.xml, collapse to the same temp path and can clobber each other's pending writes. I could special-case a .tmp extension, but that only fixes the self-collision. Appending ".tmp" to the whole FullName fixes both, because the temp name always keeps the full original name as a prefix and so is never equal to it.

The constructor comment describes the old naming, so I'm rewriting it to match. The path gets slightly longer, which probably only matters near path-length limits. Leftover temp files from earlier runs will have the old names, so cleanup or recovery code elsewhere that looks for them probably needs a check. Tests should pin down that app.xml gives app.xml.tmp, that x.tmp does not give x.tmp, and that two files differing only by extension get distinct temp paths.